The channel search screen misbehaves once the user leaves it and comes back. After backgrounding the app or opening another screen and returning, taps on categories, predictive suggestions and filters stop working. Repeated searches can deliver the same results more than once. Choosing a category that has no cached predictive entry crashes the app. When a search finds nothing, the "no results" alert runs off the UI thread and leaves the result handler attached, so the next search can act on stale state. The screen should keep working across stop/start cycles, handle each search exactly once, and never crash on an unknown category.

Right now the fragment hooks its searchView events (OnGetCategoryList, OnGetAllCategories, OnCategorySearch and the others) in OnViewCreated. OnStop unhooks them along with scrollListener.OnBottomReached and searchManager.OnNextPage, and it also calls searchView.StopView. These lifecycles don't match. When the fragment is stopped and restarted without its view being recreated, OnViewCreated does not run again, so the handlers are never reattached and the screen goes dead. StopView also runs on every stop, which tears down view state that is still needed when the user simply returns.

The fix is to move the subscriptions that pair with OnStop into OnStart, so every stop/start cycle attaches and detaches symmetrically. StopView belongs to the view's lifetime, so it moves into OnDestroyView before base.OnDestroyView. OnViewCreated then only calls the base. I'll check that everything OnStop unsubscribes is subscribed in the block that now lives in OnStart. OnNextPage in particular is probably among the lines that follow, and I'll confirm it.

In the search dispatch, each filter case adds OnSearchResult to searchManager.OnDiscoverySearch, and several add ScrollBottomReached to scrollListener.OnBottomReached, inside RunOnUiThread. Nothing removes them first. If the user fires a second search before the first returns, or the no-results path returns without detaching, the handler stacks up and runs several times per result. I could track a "subscribed" flag, but calling -= right before += is the idiomatic C# way to make the subscription idempotent. Removing a delegate that isn't attached is a no-op, so it is harmless. I'll do this in every case that subscribes, including Music and Tunemoji, which only attach OnDiscoverySearch.

The crash comes from calling First() on the result of GetPredictiveMusicItems, GetPredictiveRadioItems, GetPredictivePodcastItems and GetPredictiveTunemojiItems. These throw when CategorySelected has no matching cached entry. FirstOrDefault yields null instead. Null is already a path the search calls accept, because each item variable passed to them starts as null and stays null when CategorySelected is empty. So SearchMusic and SearchChannel get an input they already handle, and the search falls back to uncategorised.

OnSearchResult currently checks for an empty result before marshalling to the UI thread. It calls StopProgressBar and userDialog.Alert from whatever thread the manager raises the event on, and it returns before the RunOnUiThread block that detaches OnDiscoverySearch. I'll move the empty check inside RunOnUiThread, after the unsubscribe. That way the UI calls run on the right thread and the handler is always detached, whether or not results came back. Together with the -=/+= pairing, each search then produces exactly one callback.

A test should cover several things. Stopping and restarting the fragment must leave category taps and filter changes working, with each handler firing once. Two quick successive searches must invoke OnSearchResult once per result, not twice. Selecting a category with no predictive entry for Music, Radio, Podcast or Tunemoji must search without throwing. An empty result must show the no-results alert and leave OnDiscoverySearch detached, so the following search behaves normally. Destroying the view should call StopView exactly once, and a plain stop should not call it.